The main form's context menu offers only the two language choices, Simplified Chinese and English. Several dialogs the app already has cannot be reached from the main window: setting a password, changing a password, the template designer, and entering a file name. Users need a way to open each of these from the main form's menu. Each entry should open its dialog modally, so that the user finishes with it before returning to the main window. The existing language entries should keep working as they do now.

Today the main form declares `ContextMenuStrip1` with two language items. Their click handlers only set `Application2.AppState.LanguageStrings.Level`. No menu entry opens any secondary window. The dialogs I want to expose probably already exist in other namespaces: `Global.App.Ui7.MainForm` for setting a password, `Global.App.Ui6.BorderlessForm` for changing it, `Global.App.Editor.MainForm` for template design, and `Global.App.Forms.InputDialog` for the file name. The naming is unclear, so I'll confirm each class is really the intended dialog and has a parameterless constructor before I wire it up.

I'll follow the pattern the language items already use. I add four `Friend WithEvents` ToolStripMenuItem fields next to `SimplifiedChineseMenuItem` and `EnglishMenuItem`. Each gets a `Handles ...Click` method that creates a fresh instance of its form and calls `ShowDialog()`. I create a new instance per click rather than keeping cached fields. That avoids reusing a disposed or closed form, and none of these dialogs needs to keep state between openings. I'm not reading any result from `ShowDialog`. That suits the password dialogs if they handle their own persistence, but `InputDialog` probably returns a value someone wants. I'll leave that unconsumed for now and check whether a caller needs the result.

Declaring the fields is not enough on its own. The designer's `InitializeComponent` still needs to instantiate the four items, set their text, probably through the same language-string mechanism as the existing items, and add them to `ContextMenuStrip1.Items`. Otherwise the `Handles` clauses will never fire. A test should confirm that each item appears in the context menu, that each opens its own dialog modally, and that the language items still change `Level` as before.